When the POS server is unreachable, a terminal with an issued invoice that has not been uploaded should refuse to close. The user should see a "Zaključenje nije moguće" notice, and no closure should be recorded on the server. Otherwise a day can be closed while sales are missing from the server.

The existing client tests drive the UI through `_driver` against a live `_server`, and they check state through the `Server` table under a lock. No test covers closing the till while the server is down. I want to pin that down. The test takes the first URL from `_server.Urls` and disposes the server. It then issues a "Kava" invoice and taps "Zaključenje blagajne". The test expects a dialog containing "Zaključenje nije moguće", dismisses it with "U redu", and checks that the screen no longer offers "Zaključi".

To check that nothing closed on the server side, I restart the server with `PosServer.Program.Start` on the same URL and its "server" folder under `_folder`. I then assert that `TerminalClosure` is empty. Reusing the same URL and folder probably matters, so the client and the persisted data line up with the original server. The test reassigns `_server`, so it probably has to be a mutable field for the usual disposal to still run. Whether the client already blocks closure this way still needs a look in the closing flow.